The tree navigator handles its own button click, toggling its item list and playing a sound. The class should only report whether the list is open, so the event banners can move aside while it is. Its comment should say that.

Right now OnClickList plays the UI_BTN_WEAK effect and flips list.activeSelf. IsListOpened just returns list.activeSelf. The only job this class needs to keep is answering whether the list is open, which the banners use to step aside. The toggle handler is extra surface nobody should rely on, so I'm deleting it rather than leaving it as an unused entry point. I'm also rewriting the summary so it describes the banner relationship instead of the button. IsListOpened stays unchanged. Because it reads activeSelf directly, it stays correct no matter what opens or closes the list.

Before removing it I need to check scenes and prefabs for any button whose click event still points at OnClickList. A dangling handler reference would fail quietly rather than at compile time. The same trimming of click handlers happens in CastingUI and Ingame_Corpse. SoundManager also loses lastPlayed, so any test that read it has to change. A test should pin that IsListOpened tracks the list's active state in both directions.